The schedule-building code treats "five" as the number of result columns, but it does so by repeating a literal 5 in several separate places. These are the single-column fallback check, the column-width choice, the blanking of extra cells and the repair steps that add missing header columns. The file already defines the result column count in one place. If that count ever changes, these checks will silently disagree with it and produce wrong layouts. All of these places should follow the one defined count, with no change in behaviour today.

Several decisions in this code hinge on whether the header section has at least the number of result columns. colunaUnica switches to the collapsed single-text layout when numberOfColumns is below 5. Column widths take ColunaLarguraMm[j] for j below 5 and 5.0 mm after that. Cells at index n of 5 or more are written as Resources.Strings.q(). Three escalating repair steps run while ContarColunasTabela() reports fewer than 5, and the last one inserts columns while sectionData.NumberOfColumns is below 5. Each of these uses a bare 5 for the same idea, even though ColunasResultado already names that count. The constant probably already matches, so the danger is drift, not a bug today.

I will make every comparison that means "the result column count" use ColunasResultado. I will not define a new value, because a second name for the same count would only move the duplication somewhere else. The literal 5.0 in the width expression stays as it is. It is the fallback width in millimetres, not a count. Likewise, num++ < 5 in the insert loop bounds the number of insert attempts, which is a separate concept from the target column count. I will keep it as it is and not tie the two together. If ColunasResultado ever grows past five, that attempt cap needs to be looked at again, because it could stop the loop before the target is reached.

There is one real edge to check. The width lookup indexes ColunaLarguraMm[j] for every j below ColunasResultado, so the width array must have at least that many entries. I need to confirm how the two are declared, because a mismatch would throw inside the width loop. The same applies to linhaTabela.Cells[n]: rows must carry at least ColunasResultado cells. The surrounding comments still speak of five columns. They stay accurate while the value is five, but they would be clearer if they referred to the result column count.

Tests should pin down that behaviour is identical at the current value. With fewer columns than the count, the single-column path is taken and logged. At or above the count, per-column layout applies, with the defined widths for the first columns and 5 mm for any extra ones. Cells past the count are blanked. The header repair stops as soon as the count is reached.